Starting a work assignment from the external-device code no longer matches what `WystartujPrzydzial` hands back. The local receiving its out value is still declared as a `Blokada`. The start path needs to take the time block in its current form so the assignment can be started again.

Before calling `bazaPGT.WystartujPrzydzial`, this method checks the assignment's status, whether the workstation is active and whether the worker is active. It then declares a `Blokada blok` and passes it as the first out argument. The database layer's start routine probably now reports the created block as a `Bloczek` rather than a `Blokada`. If so, the out argument's type no longer matches and the call fails to compile. The fix is to declare the local with the type the routine now uses. Adding a conversion from `Blokada` is not an option, because out parameters need the exact type.

The status and active checks, the other arguments and the success branch that clears `err` all stay as they are. I still need to look at how `blok` is used after the call, and at any other callers of `WystartujPrzydzial`, since they need the same type. A test should start an assignment that is in an allowed status and confirm the method succeeds and `err` is empty.